A curve mark whose stored user data is empty comes back from load with its default attributes: the saved attributes are ignored. Saved attributes should be restored whenever the stored mark exists, whether or not user data is empty, so curves reload as saved.

Today Attach clears the user data, then calls SetUserDataText and LoadAttributes only inside the branch where m_curve.Mark.UserData is non-empty. The cause is that attribute loading is tied to the user-data check even though the two are unrelated. Saving probably writes the attributes either way, so a mark with empty user data silently loses them on reload. Other mark types (polyline, ruler, ellipse, audio, button, text and more) have the same coupling, so I am fixing them all the same way.

I keep the user-data handling as it is: clear first, and restore only non-empty text. I move LoadAttributes to the end of the enclosing block, so it runs whenever that block is entered. I still need to check that the outer condition guarantees m_curve.Mark is non-null before that call; if it does not, the call needs its own null guard. I also update the summary comment. A test should round-trip a curve with empty user data and non-default attributes, and confirm the attributes survive while the user data stays null.